Some of our enums give one value several names, for example PriceTypeEnum, where BASE shares a value with 零售价. Converting such a value to text does not reliably give the original name, so module key codes, names, aliases and font sizes may be saved with the wrong name. Area and key-code filters can then miss modules, and notification tiles can fail to find their target. Stored and displayed text should always be the first-declared original name. Matching a stored string against an enum value should work whichever same-valued name it holds.

In this component, modules are built with KeyCode, Name and Alias set from keycode.ToString() and FontSize set from ModuleFont.Level3.ToString(). The Other-area filter compares x.Area == ModuleArea.Other.ToString(), and the notify handler turns tuple.Item1 into a string with ToString before looking for the matching control. For an enum value with more than one name, Enum.ToString may return any of those names. Until now that was handled by declaring the aliases before the original, as PriceTypeEnum did, but that relied on behaviour that is not guaranteed. I am moving the aliases after the originals, so that workaround no longer holds and every enum-to-text call that feeds storage, comparison or display has to change.

I am adding a helper that returns the first-declared name and using it wherever text is written. Comparisons go through a matching helper instead of ==, so a string probably matches any name that shares the value, including ones stored in the past. The same replacement is needed in the sibling tile panels, the reprint hotkey lookup, and the takeout promotion text. Other ToString uses on these enums still need a look. Area may be null, and == simply returned false for it, so the matching helper must treat null as no match and not throw. Tests should check that Name returns the original for an aliased value such as BASE/零售价 and that the filter still finds modules whose Area is the original name.